The e-Receita integration has no XML-generation entry point that takes the lot arguments its callers already pass: the notes, lot number, first and last note, series and company code. Those calls fail to bind. It should accept that signature and produce the same lot XML the shared ABRASF generator builds from the notes alone.

EReceita already wraps the shared generic code for some services. For example, SubstituirNfse reorders its arguments and forwards them to AbrasfWs(Of EReceita).SubstituirNfse. Lot XML generation has no such wrapper, so a caller passing the notes plus numeroLote, notaInicial, notaFinal, serie and codEmpresa has nothing that matches. The generic GerarXml only needs listaNotas. The lot number, range and series probably already live in the notes or the lot's globals, and the caller is only repeating them. I add a Shared Shadows GerarXml in the same style, with the parameter order those callers use, and forward only listaNotas.

I'm not changing the base signature or the callers, because the DSF integration needs the same shim with a different order (codEmpresa second). The extra arguments are ignored on purpose. A test should check that the wrapper's output matches AbrasfWs(Of EReceita).GerarXml for the same list, whatever lot values are passed in.